The shared routine that copies XML nodes and DataRow columns into the SAF-T objects is gaining an extra behaviour choice, needed as the new 1.02 schema classes come in. The 1.00 classes (credit notes, document totals, currency, settlement) still call it the old way. They need to be brought in line so the project builds. Their parsing must stay exactly as it is now, with the same fields filled from the same input. Invoices and reports already built on 1.00 files must not change.

Right now the XmlNode and the DataRow versions of CreditNoteFAC, CurrencyFAC and SettlementFAC, and the DataRow version of DocumentTotalsFAC, hand their input to Belsavo.SAFT.PreencherNode with only the source and the target object. The helper now takes a third boolean. The 1.03 sales classes are already being updated to pass false, and the new 1.02 MasterFiles and SourceDocuments are being written against the same helper. So these two-argument calls probably no longer match its signature, or would quietly fall back to something I haven't chosen. I'd rather state the choice at each call site.

I pass false everywhere here, the same as the 1.03 callers. My intent is that false keeps the copying these classes have always done. I'm not making the flag optional with a default, because explicit arguments make each caller's choice visible, and the 1.00 classes have no reason to opt into new behaviour. The comment above the CreditNoteFAC DataRow constructor says the row is copied "without a third argument, as in the XML constructor". That will be false once the argument exists, so I'm dropping it instead of rewording it. Everything around the calls stays as it is: the name checks that throw XmlException for a wrong element, and the CurrencyID lookup in DocumentTotalsFAC that leaves Moeda null on DBNull or when no row matches. Other 1.00 files that call PreencherNode still need a look so none are missed.

Tests should load the same 1.00 CreditNote, Currency and Settlement elements and rows and check that every property matches what was filled before. A wrongly named element should still throw XmlException. A DocumentTotals row with a DBNull CurrencyID should still leave Moeda null.